Season player rankings currently count only some of the games that are played. The lines of simulated or non-user matches never reach the teams' season records. Every finished game, in the pennant race and in the postseason, should feed the batting and pitching records of both teams, so that the rankings show the whole season.

Right now, when SeasonManager processes the season's plays, it copies each match result into play.matchResult. For postseason games it then updates matchInfo with the scores and pitchers. Nothing in that loop writes the players' game lines into any record store. The ranking now rebuilds its record set from each Season.Team's recordInfo, and BuildSeasonPlayerRecords writes into the team's recordInfo instead of the old ranking record set. That means games processed here add nothing to the ranking unless I apply them myself.

Inside that loop, for each of awayTeamRecord and homeTeamRecord, I look the team up with teamMgr.FindTeam(rec.teamID) and call ApplyGameRecord. Pennant games go to recordInfo and postseason games go to recordInfoPS, and I pass team.isUserTeam. This has to happen before the existing `if (isPennantRace || !play.IsExitsResult()) continue;` so that pennant games are recorded too. A null record or a team that can't be found is skipped. One thing I still need to check is whether BuildSeasonPlayerRecords applies the same game again for user matches, which would count it twice. A test should play a simulated pennant game and a postseason game and check that each one lands in the right record set exactly once.